Nothing checks what the export to the handheld stock terminal actually writes. A regression could send the wrong price, drop items with zero stock, or change the column layout, and nobody would notice until the terminal showed bad data in the shop. I want a regression test that exports a known product and checks the exact line the terminal receives: barcode, name, quantity and the sale price, not the purchase price.

The export lives in the pos.classes.zebex type, which I reach through typeof(konfig).Assembly and create with Activator.CreateInstance(t, true). That is probably needed because the class or its constructor is not public, and I would rather not widen its visibility just for a test. Export reads the cennik table and the konfig.Settings filters, then writes ciph8000/produkty.txt under App.Dir. So the test needs a fresh database from App.NewDatabase. It also needs the rows a cennik entry points to: a VAT rate of 23, the unit "szt" and the group "Pieczywo". With those in place it inserts one product, "Chleb", with EAN 5901234123457, cena 4.5 and cena_zak 3.

The settings have to be pinned explicitly, because earlier tests may leave konfig.Settings in any state. I turn on dodatnie, zerowe and ujemne so that filtering by stock sign cannot hide the product. A new item probably has zero stock, so zerowe matters most. I set zeroIlosc to false and jakaCena to 1, which I take to select the sale price. Giving cena and cena_zak different values makes a mix-up between the two prices visible. The assertion compares the whole file to the single line "5901234123457\tChleb\t0\t4.5". That pins the tab-separated column order and the quantity of 0. It also pins the decimal point and the absence of trailing zeros in the price, which would break under a different culture or format string.